In the settings code, a few local names are misleading. An element created for an entry is called `sectionElem`, and the text read for an integer setting is called `iString`. Rename them so the names say what they hold. Behaviour must not change, since this only makes the code easier to read and maintain.

When an entry node is missing, the setter creates an "entry" element, gives it a "name" attribute set to the entry, and appends it under the section node. The variable holding that element is named `sectionElem`, which suggests it is the section itself and invites confusion right next to `sectionNode`. I'll call it `entryElem`. In the integer getter, the text from `obj.ToString()` is called `iString`, and that reads too much like the `iDefault` parameter. I'll call it `strValue`, which also fits what it holds before parsing.

This is purely a rename inside two method bodies, so there is nothing to change at call sites and no public signature moves. I'm not touching the null and empty checks, the `int.Parse` call, or the catch that falls back to `iDefault`. Other files are getting similar local-name cleanups at the same time. Existing tests for reading and writing values should pass as they are. The ones worth keeping are a missing entry being created and then read back, and an empty or non-numeric value returning the default.